The conquest map has a tower popup and a battle bar, but it has no towers. Nothing can be hovered to show a level's details, and nothing can be clicked to start a fight. The battle level is also fixed when the battle scene is built. The map should show a tower for every level plus an infinity tower. Hovering a tower shows its level in the popup, leaving fades the popup, and clicking starts that level's battle.

Right now the conquest scene builder creates the TowerInfoPopupController with its header and level-info labels, then adds the battle bar. Nothing on the map calls setLevelData, so the popup stays at alpha 0. The battle level came from BattleScene.Build(level, infinity), which stored it in Scenes and on BattleFieldLogic. The player has no way to choose it. I am moving that choice into GlobalManager (selectedLevel, selectedInfinityTower), because it survives Application.LoadLevel and restartLevel reloads the same battle. BattleFieldLogic.Start reads those values.

In the scene builder I add a "Towers" parent holding one child per entry in new LevelData().LEVELS. The children are named Tower_1 up to the count. Each gets a BoxCollider, so the mouse events fire, and a ConquestTower with its level and the shared popup. The level loop runs from 1 to the count inclusive, because levels are 1-based. The infinity tower uses level 1 with isInfinityTower set.

The test should hover Tower_3 and check that the header shows level 3's real name and the rewards text. It should check the popup fades back out on exit, and that clicking starts a battle on level 3 that is not infinity.